Several hero tests hand themselves what they need instead of earning it. The promote test writes three awaken crystals straight into the inventory, the rune test plants a rune in the squad data, and the pending-hero tests push a made-up goblin drop and hero prize into the server's master data. So the tests pass without ever going through the reward flow a player uses, and they pin fixture values such as "goblin", a 200 gold sell price and rune id 1. The items should be won from real stages with their real drops, and the assertions should hold against whatever those drops give.

Today the promote test seeds `awakenCrystal` in the inventory through `Funded`. The rune test puts `Rune(1, 0, "fury", 0)` into `squadData.runes` and then relies on id 1, slot 0 and a starting gold of 1000, which is why it expects 950 after the unequip. `ShowPendingHeroPrize` adds a goblin entry to the `drops` list under bag "stage1" and to `serverHeroPrize`, then wins stage 0. None of this touches the server's actual prize tables, so the tests say nothing about what a player really receives.

The crystals and the rune are prizes of the special dungeon's second stage, so I'll win that stage. That needs the first stage already won, the way the server keeps it. I'll add a small helper that sets `dungeonProgressData` with DungeonId 1 and StagesWon 1, and pass it to `Funded`. Each test then closes popups and calls `BattlesTests.WinDungeonStage(game, 1)`. That method walks Team › map › dungeon button › stage › party › battle, goes through the prizes and returns to the team screen. It has to exist in `BattlesTests`, and its `Continue` has to loop while the reward chest is open, closing prize, rune and hero screens in turn, because a stage can now give several prizes. The promote test can then assert three crystals before promoting, which proves the prize landed.

For the rune I can't hardcode anything. I'll read the won rune with `Me.SquadData.Runes.Single()` and check that its id matches the single server rune. I'll tap it by `won.Id`, check the equipped rune at `won.slot`, and open `runeSlots[won.slot]` to unequip. The battle also pays gold, so I'll record `Me.Gold` just before unequipping and expect `gold - 50` on both the client and the server. The unequip price is still asserted as "50". The comment about it should say the rune is level 0 rather than 1.

For the pending hero I'll stop injecting master data. Instead I'll mark single-player stage "1" as won once through `singlePlayerProgress` and fight the second stage, whose drops include a hero. That stage takes three heroes, so after `OpenStage(game, 1)` I fill party slot 2 from the first hero in the list before fighting. Which avatar drops is a real-data detail, so the helper returns `prize.HeroPrizes.Single().AvatarId`. The expand test compares against that value on both the client and the server instead of "goblin". The sell test expects the real sell value, 100, both in the text and in the gold change. It already measures gold relative to a snapshot, so that part stays.

There are some edge cases. The dungeon win may raise the player's level, and the `Continue` loop handles the level-up screen. The squad stays at 20 heroes plus the pending one, so the "HeroSlotsFull" layout still applies. Other tests that used bag "stage2" as a gift probably need to switch to a bag that still exists; the social test moves to "daily-1" with 100 gold.

The tests should pin that the prizes actually arrive through play: three crystals after the dungeon win, exactly one rune with matching client and server ids, and a pending hero whose avatar ends up as hero 21 on both sides. They should also pin the real sell price, the unequip cost and gold deltas measured from the moment before each action, with no exceptions raised.